Relay result PDFs print wrong output when several categories go into one document. If one category caps or changes the requested leg, every later category uses that changed value instead of the leg the user asked for. In one listing, the two row separator lines also get drawn when a page break has just happened. Each category should honour the original request, and page breaks should not leave stray lines.

In StampaClassificaRelayFrazioni the frazione parameter is overwritten inside the loop over gara.Categorie. When it exceeds cat.Frazionisti * cat.FrazioniAtleta it is cut to that limit, and the cut value carries over. A later category with more legs then gets the smaller number instead of what the caller asked for. The other classification routine that checks "if (frazione > 0)" for intermediate positions probably has the same issue, since frazione is also likely adjusted per category there. The simplest fix that keeps all the per-category logic as it is: save the argument once in frazioneRichiesta before the loop and put it back into frazione at the start of each printed category. I prefer this to renaming every use to a local, because it changes very little.

In the row-drawing block, newPage is set to true when the row no longer fits, yet both lines, at y - ROW_HEIGHT and y - 0.2, are still drawn at the old y. I draw them only when no new page has just been triggered. Tests should print a multi-category relay with a leg number above one category's limit but within a later one's, and check that the later category shows the requested leg. A listing that crosses a page boundary should show no stray lines near the break.